On the farm settings form, the farm name box does not behave as intended. If I clear it and move on, the old name is not put back, and a rename probably never reaches the farm node on the map. Clearing should restore the name; renaming should carry through.

The form has two handlers for txtSetnFarmName. txtSetnFarmName_GotFocus stores the current text in strFarmName. txtSetnFarmName_LostFocus restores that name when the box is empty, then compares it, presumably to decide whether the map node needs renaming. Neither sub has a Handles clause, so unless an AddHandler somewhere wires them (which I still need to check), neither runs. The remembered name is never captured, the empty box is never refilled, and the rename check never happens.

I'll add Handles txtSetnFarmName.GotFocus and Handles txtSetnFarmName.LostFocus. The other handlers in this form, such as txtBirthWt_LostFocus, are wired the same way, so this is simpler than adding AddHandler calls in Load. If I find existing AddHandler calls, I must remove them, or each event will fire twice. The intended edge case is a cleared box: the restore runs before the comparison, so it counts as unchanged. A test should pin down three things. Entering the box, clearing it and tabbing away brings back the old text. The map node keeps its name. A real edit reaches the node.